Some comments in the capture orchestrator are stale or oddly worded. The class summary still says the cropped bitmap is handed to MainWindow for editor display. Two comments in the scrolling-capture loop open with a puzzling "Inching ::" prefix. These mislead anyone reading the code. The comments should plainly describe what the code does today.

The summary on CaptureOrchestrator says the cropped bitmap goes to MainWindow for editor display. The class actually reports through an onRegionCaptured callback, and that callback receives both the bitmap and the action the user picked in the region selector. Edit is one such action, and there are probably others. So the summary names the wrong recipient and leaves out the action. I'll reword it to name the callback and mention both values, without guessing who consumes them downstream.

Two comments in the scrolling loop begin with "Inching ::". It is unclear what that marker means. One comment explains the gentler starting wheel speed for tiny regions. The other explains the single re-grab when the scroll delta comes back as zero or less. Both read fine without the prefix, so I'll drop it and keep the explanations. No behaviour changes, so nothing new needs testing. The other files in this cleanup touch only naming, constants, inlined locals and one comment in the editor window, and they don't affect these comments.